The phone number and postal code fields accept input they should not. Any string that merely contains a valid run of digits matches, so numbers with extra digits or letters get through, and a national leading 0 is not handled. Input should match only when the whole string is valid.

Right now phoneNumberRegex9, phoneNumberRegex8 and CPRegex have no anchors. A match on any substring is enough, so a phone number with extra characters before or after the nine or eight digits still passes, and so does a postal code inside a longer string. Per the current comment, testerTousChamps is meant to catch overlong numbers by length, but that check does nothing for letters, and a mixed string can still satisfy the pattern. A national leading 0 is also accepted by the unanchored pattern only by accident.

I'll anchor all three patterns with ^ and $ and allow an optional 0 before the phone digits. The capture group stays the same, so whoever reads group 1 still gets the significant digits. That code needs checking to confirm it reads the group and not the full match, because the full match now includes the 0. The length check in testerTousChamps is still needed for when the country code changes. Tests should cover: a leading 0 accepted, an extra digit rejected, an embedded letter rejected, and postal codes of four or six digits rejected.